This form's code has small clutter that makes it harder to read and adds build noise. There is a redundant numeric conversion in the discount calculation, doubled semicolons after the Enter-key handling, and extra parentheses around conditions in the barcode item lookup. The same kind of tidy-up is wanted across related files. Nothing should behave differently afterwards: discounts, keyboard navigation and barcode lookup must work exactly as they do now.

The discount handler computes the discount as a percentage of `tmpTSum`, for example 100 from 10% of 1000. It wraps `tmpTSum` in `Convert.ToDouble`, which is probably redundant because the value already looks numeric. Before I drop the call, I need to confirm how `tmpTSum` is declared. If it is a double or an integer, `tmpTSum * (rate / 100)` still evaluates as a double, so the text in `txtDiscount` is unchanged. If it were a string, the code would stop compiling, so the build will catch that case. The two key handlers that move focus to `txtRate` and `btnAdd` end with `e.SuppressKeyPress = true; ;`, and the stray empty statement can go. In `Get_item`, the checks on `obj.constLen != 0` and on the `BarConst` prefix are each wrapped in an extra pair of parentheses that add nothing. I am not touching the empty catch or the substring logic, because this is a tidy-up and not a behaviour change.

The related files get the same treatment: unused locals, a redundant conversion, a stray semicolon, a pointless `res` assignment and doubled parentheses. There is nothing new to design. Tests should confirm that the discount for a known total and rate is the same as before, that pressing Enter still moves focus and suppresses the key press, and that a barcode scanned with the prefix still resolves its item and quantity.